The property setters in the ComnBidderV5 view-model classes guard against redundant updates with a call to System.Object.Equals. Each argument is wrapped in an explicit (object) cast, for the backing field and for the incoming value alike. The casts add noise and draw redundant-cast warnings from analyzers. They also make these setters harder to read and review than they need to be. I want the equality guards written without the needless casts, and every setter must behave exactly as it does today. The cleanup should cover all the affected view-model files in the namespace, not only one.

Each setter here currently calls global::System.Object.Equals((object)this._Field, (object)value) and returns early when that comes back true. The fields involved are _Node, _Document, a series of command fields such as _SelectBRIRALINCommand, _DownOrUpdateBRIRALINInfoCommand, _ImportUserFileCommand, _DeleteUserFileCommand, _ViewUserFileCommand, _EditHtmlItemCommand and _ToolButtonCommand, and finally _ToolsList. The static Object.Equals takes two object parameters. The compiler therefore converts both arguments to object whether or not the casts are written, so the casts do nothing except clutter the code and trigger redundant-cast diagnostics.

The fix is to drop the casts and pass this._Field and value directly. I'm choosing this over switching to EqualityComparer<T>.Default or to ReferenceEquals. Either of those could change semantics. ReferenceEquals would skip any overridden Equals on these types. A generic comparer might pick up an IEquatable<T> implementation that the current call does not use. Keeping static Object.Equals preserves the current path exactly: it checks reference identity, handles null on either side, and otherwise calls the first argument's virtual Equals.

I need to check for edge cases. If any of these field types were a value type, the implicit conversion would still box it, just as the explicit cast does now, so behavior matches. Null fields and null values behave the same because Object.Equals handles them either way. There are no overloads to worry about. Object.Equals(object, object) is the only two-argument static Equals on Object, and the fully qualified global::System.Object name rules out a local Equals being picked instead.

The same pattern appears in other files in the namespace. One has _Node and _Document setters and another has a _Document setter. They should all get the identical edit so the code stays consistent. I'll probably also search the rest of the project for other (object)-cast Object.Equals guards before calling it done. The early-return structure and everything after it in each setter stay as they are.

For tests, the observable contract is the setter guard. Assigning the value a property already holds should return early and not raise a change notification. Assigning a different value, including null to non-null and back, should go past the guard. A small test per view model that counts property-changed notifications would pin this down. That assumes these classes raise such notifications after the guard, which I should confirm. For a cast-only cleanup like this one, building cleanly with no new warnings is the main check.